Searching for document templates by their properties fails. Whenever a filter is built from the template's description, status, report name, last action or last password, the query sent to the database is malformed and errors out. Even a search with nothing set except the status, which is always included, never works. Both template lookup routines in the data layer are affected. Template searches should return the matching rows, with text values quoted correctly (including values that contain apostrophes), and a search on status alone should return every template with that status.

Both query-building routines here work the same way. They compare each property of the incoming `Template` against a default-constructed `DTO`, and for each property that differs they append a fragment to `sql`. The first fragment begins with " WHERE" and each later one begins with " AND". The status condition is appended every time, with no comparison against the default, so `sql` is never empty when the final step runs.

The first defect is in the string literals. The fragments for desc_doc, estatus, reporte, ult_acc and ult_pasw put a closing single quote after the value but no opening quote before it. That yields text such as `WHERE desc_doc like Foo'`, which the server rejects. In the second routine the ult_acc fragment is built with `String.Format(" WHERE ult_acc = {0}", ...)` and has no quotes at all. The other file's view query builder has the same missing-quote pattern on Estatus and Ult_Acc. The second defect is the final wrap. Because the fragments already carry their own leading WHERE, the first routine's `String.Format(" WHERE {0}", sql)` produces "WHERE  WHERE ...", and the second routine's `" WHERE (" & sql & ")"` produces "WHERE ( WHERE ... AND ...)". Since status is always present, every call through either routine reaches that wrap, so this alone breaks every search.

For the quoting, I will add the missing opening quote in every affected fragment and keep the existing `Replace("'", "''")` on the text properties, so apostrophes stay doubled. For ult_acc in the second routine I will put quotes inside the format string, which brings it in line with the first routine. estatus and ult_acc have no apostrophe doubling today, and I am not adding any in this pass. Their property types still need a look to judge whether that matters. For the wrap, one option is to strip WHERE from the fragments and keep the outer prefix. The code suggests that option, but every fragment has paired If/Else branches already built around the leading keyword, so the smaller and more consistent fix is to make the wrap add only a leading space. I will keep the empty branch that returns " ". It is effectively unreachable while status is unconditional, but it costs nothing and keeps working if that ever changes. The second routine loses its parentheses. They added nothing, because the conditions are only joined with AND.

I am leaving the edge cases where they are. `like` is used without wildcards, so desc_doc and reporte still match only exact text unless the caller supplies `%`. The default-comparison logic means a caller cannot filter on a value equal to the default, except for status. PlantillaPadre, Tipo_Doc and Version are not part of this fix, and their quoting should get a separate look.

Other places need the same treatment. The view data layer builds its conditions the same way, with the unconditional Estatus and a redundant "WHERE " prefix before the ORDER BY, so it needs matching changes. Any other FindBy-style builder in the project that copies this pattern probably has the same double-WHERE problem and is worth checking.

Tests should check that a search with only defaults, which filters on status alone, runs and returns the rows with that status. They should also check that filtering by description, report name or last password returns the expected row, and that a description containing an apostrophe matches. Last, they should check that combining several filters ANDs them together. A test on the generated text could assert that "WHERE" appears exactly once.